The dirty/unsaved-changes state of the startup command list is wrong. Editing a command after it is created does not mark the configuration as modified. Opening a config file that replaces the list does not mark it either. Users can then lose edits without being prompted. The state should reflect every real change to the command list.

When commands are built through the factory, each commandVM is added to StartupCmdList with its Dispatcher set. Nothing listens to the view model afterwards, so property edits on a command never reach the DirtyFlag. Opening a config file clears the list and inserts the loaded commands, but DirtyFlag is also left untouched there. The fix is to subscribe each created command's AnyPropertyChanged to a handler that marks the state dirty. The handler is probably the existing OnCommandPopertyChanged; its misspelled name should be checked. The file-open path should also set DirtyFlag to true before the list is replaced.

In the generate/copy path, DirtyFlag is reset to false through the property, and that setter probably has side effects such as notifications or prompts. So I'll reset the _dirtyFlag field directly there. I still need to confirm what the setter does.

Tests should cover three things. Editing a property on a freshly created command sets the flag. Loading a non-empty config sets it. Generation clears it.